Several import and export routines in the bank statement converter carry names that no longer match the formats they handle. Examples are the reader for format 5, the PeKaO reader for format 9, the Excel reader for format 97, and the writer used in the conversion path. These names should be made consistent, so the dispatch code is readable and stays in step with the renamed routines elsewhere.

The dispatch in the reading path picks a reader by `rodzaj`. Today 5 calls `czytajBelbefen`, 9 calls `czytajPeKaO24`, and 97 calls `CzytajZaldatecExcel(filepath)`. In the conversion branch, after building `nazwa` from the first and last grid dates and the currency, the code calls `zapiszBelbefen(nazwa, dataGridViewWB, true)`. The routines behind these names are probably being renamed in other files, and the PeKaO menu now offers both a PeKaO24 txt entry and an MT940 entry. If so, these call sites must follow, or the partial class `FormWB` will not compile. The new names are `czytajVideotel`, `czytajPeKaO`, `CzytajKabareExcel` and `zapiszVideotel`.

I keep the rename purely mechanical. The same `rodzaj` values stay mapped to their slots, the arguments stay the same, and the append/clear handling after `czytajWBGrid()` is left alone. I could keep forwarding wrappers under the old names, but that would leave two names per routine, so I update the call sites directly. Before finishing I still need to check the whole project for leftover references to the old names, including menu handlers and other partial-class files. A test should confirm the build succeeds and that each format value (5, 9, 97 and the export path) still reaches the same routine and yields the same grid as before.